Performance events can be lost. Each protocol code keeps a queue of pending events, and an upload for that protocol is built from it. If more events for the same protocol arrive while that upload is in flight, a successful upload currently discards them along with the ones it actually sent. Only the events that were really delivered should be cleared. Later arrivals should stay pending for the next upload.

Right now the send path builds a Request carrying only the protocol code and the signed content string, then enqueues it. When the HTTP response reports success, the handler calls events.Remove(req.protocol), which drops the whole list for that protocol. The upload is asynchronous, so anything appended to events[p] between building the request and getting the response never went out, yet it is thrown away. A failed upload leaves the list alone, which is correct and should stay that way.

I want the request to remember exactly what it carried, so I'll give Request a copy of events[p], taken at the moment the content is built. It must be a copy and not the live list, or the later comparison would be meaningless. On success I remove from the live list every element the copy contains. This compares by reference, which fits because the JsonObject instances are the same objects. I only drop the dictionary entry once the list is empty. I also guard with ContainsKey, because the entry may already be gone. I chose this over clearing by count or index, since removing by membership doesn't depend on where new events get appended. A test should send once, add an event before the success callback, and check that only the new event remains.